When the clock library cannot be found, the app shows the "Could not find Msm7kClockLib.dll. Exiting." box, but closing then fails instead of exiting cleanly. Other small faults belong in the same pass. When the frequency reads as 0, the tick handler keeps running after the error box. Saving the boot-time level reports success even when the startup shortcut was not created. The registry keys opened for the auto level are never closed. The app should show the box, close and dispose the window, and report these failures truthfully.

In MainForm's Load handler, a DllNotFoundException from the first native call is caught, the box is shown, and this.Close() follows. The comment there says this is the only place that catches it, and that is the trouble. Close raises MainForm_Closing, which turns off timerCpuFreq and calls NativeMethods.Deinitialize() with no guard, so the same missing library throws again during the close. Wrapping that call in a catch for DllNotFoundException is the narrow fix, because a library that never loaded has nothing to deinitialize. I prefer this to tracking an "initialised" flag, since the exception already tells me exactly that. There is also a Mono problem: after Load returns, Mono's Form sets the menu again on the window that Close has already destroyed. Clearing this.Menu before Close should stop that.

In the timer handler, the comment says that Close does not return, so with speed 0 the rest of the method still runs once after the error box. It then goes on to divide and format a zero reading. A plain return after Close ends it there. The timer is already disabled, so nothing fires again.

For the boot-level setting, the method ignores what CreateShortcut reports and always returns true. It then relies on the label refresh to reveal a failure. I want it to return the CreateShortcut result so callers learn the truth directly. Both that method and the one that clears the setting open a key with Registry.LocalMachine.CreateSubKey and never close it. Each key should be closed right after its SetValue or DeleteValue. The callers of the boot-level method probably need a look to confirm they act sensibly on false.

The test should run the program with the library genuinely missing. It can copy the assembly to a temp folder with a config dllmap that points Msm7kClockLib.dll at a file that does not exist. It then loads the form from that copy, shows it, and asserts the box text and that the form ends up disposed. Because that MainForm comes from another load of the assembly, the helper that closes message boxes can no longer use "is MainForm". It has to compare type names instead. Setting the fake chip as initialised first keeps the other tests' forms from raising boxes of their own.